The item-drop code in this enemy handler compares and assigns item ids with a bare literal 3 to mean the Halloween item. That number is meaningless to a reader and easy to get out of step with the item pickup logic. Make the Halloween id self-describing so drop and pickup clearly agree.

Right now OnDropItem checks dropItemId == 3 to decide between SpawnHalloweenItem and SpawnItem. The direct Halloween drop below it calls item.SetItem(3) before DropDirect. The pickup side in ItemCheckRegion branches on the same magic numbers: 0 for power, 1 for level-up, 3 for Halloween. Nothing ties these places together except the reader's memory. I am switching them all to the ItemType enum, casting to int because GetId, SetItem and dropItemId are still int-based. I am keeping the int signatures rather than retyping SetItem to take the enum. That keeps the change small and avoids touching every caller and any serialized data.

The key edge case is that the enum values must equal the old literals, so ItemType.Halloween has to be 3, LevelUp 1 and Power 0. Otherwise drops and pickups silently change behaviour. I still need to check that the enum is defined with those explicit values. A test should pin down two things. First, a drop with id 3 yields a HalloweenItem. Second, SetItem((int)ItemType.Halloween) makes GetId return the value ItemCheckRegion treats as Halloween.